The cash desk's default colour table has no entries for the message dialogs (the general, error, info, warning and question styles, plus the error header) or for the restaurant table states (open and closed). Screens that look these colours up get nothing, so dialogs and table buttons appear unstyled or can fail. Sensible built-in defaults for all of them are wanted.

The defaults routine fills the colors dictionary entry by entry with colors.Add, keyed by UserColors values. It ends with the CashEditor_Edit pair, and nothing is registered for the message dialog styles or for the open and closed state of restaurant places. Those UserColors members, and the code that reads them, probably come with the other files in this work, so the table has to supply a value for each one. Otherwise a plain dictionary lookup would probably throw, or the caller would fall back to some arbitrary colour.

I'll keep the existing pattern and add the entries at the end of the same block with a short comment, not a separate initialiser, so user overrides keep working the same way for every key. I'm choosing readable pairs: a light grey (208, 208, 201) for general messages, pale red for errors with a solid red header and white header text, SkyBlue for info, Gold for warnings, LimeGreen for questions, and black text on each body. Closed places get Red and opened places get LimeGreen. Because Add throws on a duplicate key, I need to make sure none of these keys is already added elsewhere. A test should check that every new key resolves to its expected default.